The straight-line movement code for enemy dives, projectiles and similar movers computes each interpolated position into throwaway float locals and then copies those into a Vector2. It is noisy and repeated across files. I want it tidied so the position is set directly, with behaviour unchanged.

In the dive state, the code computes `tempX` as `mt / mT` and then advances `mt`. It then builds `x` and `y` as `(int)` truncations of the linear blend between `mPositionOrigAttack` and `mPositionDest`. It zeroes `nextPosition`, copies `x` and `y` into it, and passes it to `ValidatePosition`. The intermediate floats add nothing, because the same truncated value can be assigned straight to `nextPosition.X` and `.Y`. I'm keeping the `(int)` casts so positions stay on whole pixels. I'm also keeping the order, with `tempX` still captured before `mt` is incremented, so timing stays the same.

I'm not folding this into a shared lerp helper or `Vector2.Lerp`. `Vector2.Lerp` drops the per-component truncation. A helper would be a larger change than a readability tidy-up warrants. The same pattern sits in the other movers, with `pX`/`pY` and `aX1`/`aY1`, and I'll simplify them the same way. A test should check that the positions passed to `ValidatePosition` stay integer-valued and identical to before, including when the fraction exceeds 1.